Spacing and equal-width layout commands have three problems. Equal vertical spacing cannot be undone at all, unlike the other layout commands. Undoing equal horizontal spacing can restore the wrong positions: some selected shapes may be recorded twice and others not at all, depending on the order they were selected in. And making shapes equal width gives a negative width when the first selected shape's corners are reversed, which produces broken shapes. All three commands should be fully undoable and give a sensible width no matter which way the reference shape was drawn.

In the horizontal spacing method, one loop does two jobs. It records each selected shape's index, ShapeTL and ShapeBR into temp for undo, and it runs the swap sort that orders selectedShapesClone by position. The snapshot at position i is taken before that pass's swaps. A pass can move the entry just recorded to a later slot, where it gets recorded again, while an entry that was swapped into an earlier slot is never recorded. The undo record therefore depends on the original selection order. I will split this into two loops: first snapshot every selected shape, then sort. The sort only rearranges indices and no shape has moved yet, so each shape is captured exactly once with its original corners.

The vertical method runs the same swap sort on ShapeTL.Y and moves shapes, but it never builds a snapshot or pushes an undo action. Its comment even says it records no undo entry. I will copy the horizontal pattern: build temp from the untouched clone before sorting, and push ActionID.Layout with temp onto _screenUndoActionStack after DirtyFlag is set. I will also drop the now-false sentence from the comment. Reusing the existing Layout action means the undo handler probably needs no change. I still want to check that it reads triples of index, TL and BR in this order.

MakeEqualWidth takes the width as TL.X minus BR.X and flips the sign. That is only positive when TL is left of BR, so a reversed first shape gives a negative target width. Math.Abs makes it independent of corner order. I should check how the width is applied to the other shapes, since those may also have reversed corners. Tests should cover: undo after vertical spacing restoring every shape; undo after horizontal spacing with a selection in reverse order restoring all positions; and equal width with a reversed reference shape giving a positive width.